When a protected sequence is opened in a tab, the tab does not finish its setup. The editing panels for selection actions still show and the grid's context menu stays enabled. Opening a protected sequence should leave the tab read-only, with those editing controls hidden or disabled, so users cannot edit it.

The new test opens a protected sequence. It builds a SequenceClass with IsProtected set, sets its length and calls FinishLoad, then opens it in a tab. It expects flowLayoutPanelSelectActions to be hidden and contextMenuStripGrid to be disabled. The tab probably has a setup path that applies protection, hiding the editing panels and switching off the grid menu. For protected sequences that path probably stops early, or runs before the controls exist, so the tab comes up in its default editable state. I still need to look at the tab's setup code to see where the protected branch leaves off. I also need to check whether the protection is applied in the constructor or on load.

I plan to make the protected case run the full setup and then apply its read-only adjustments, rather than add a separate guard elsewhere. That keeps one place that decides how a protected tab looks. The test runs on an STA thread with a real Form1 and a host form. That way the layout and visibility reflect a shown tab, not a half-built control. It pins down both the panel's Visible state and the menu's Enabled state.